The alert-dependency logic in the partial Functions class loops over job-template rows and macro rows using loop variables with names that are unclear, such as drInIL0VEETH and drInDNA. The same name drInDNA is even used for both job templates and macros. This makes it hard to tell which result table a block of code reads, and harder to review or safely change these long loops. I want the row variables named after what they hold, while keeping behaviour exactly the same. The alert dependency text, the dependency checks and the generated UPDATE statements must not change.

There are two places in this file that walk a DataSet returned for an alert. In each, Tables[0] holds job templates, with columns NAME, exit_code_handling, the alert_when_* columns and ALERT_NAME. Tables[1] holds macros, with columns MACRO, DEFINITION and, in the second place, PCKEY. For each template row the code HTML-encodes the name, splits exit_code_handling on CRLF, and compares each alert_when_* value against ALERT_NAME. The start and abend columns use a direct Equals; the others are split on commas, trimmed and compared. Each match appends a "(Job Template: ...)" line to strDependencyAlert. For macros, the code splits DEFINITION into lines. In the second place it also builds an UPDATE of AJS_MACRO keyed on PCKEY.

The problem is the loop variable names. The first template loop uses drInIL0VEETH, a name whose meaning is unclear. The first macro loop uses drInDNA, and so do both loops in the second place. A reader cannot tell from the variable whether it is a template row or a macro row, because the same name serves both tables. In the second place, drInDNA is declared twice in sibling foreach scopes for different kinds of data. That compiles, but it makes it easy to confuse which columns are valid on which row.

I plan to rename the variables only: drJobTemplate for every loop over Tables[0], and drMacro for every loop over Tables[1]. I am not extracting the repeated comma-split-and-compare blocks into a helper, even though the code clearly suggests one. Both places duplicate the same four comma-split alert_when_* checks with different array variables (arrstrSpaceSeparatedContent1 against arrstrCommaSeparatedContent). Folding them together would be a behavioural refactor and deserves its own review. A pure rename keeps this change mechanical and easy to verify, and it also makes a later extraction clearer.

The rename has to be complete inside each loop body. That includes every column access, the strDependentObjectName assignment and the PCKEY concatenation in the UPDATE builder. Any leftover reference to the old name would fail to compile, since the old variable no longer exists in that scope. Because each foreach introduces its own scope, reusing drJobTemplate and drMacro in both places causes no clash. I also need to make sure neither new name shadows or collides with an existing local or field in these methods. The file is a partial class, so other parts may declare members. A quick search for drJobTemplate and drMacro across the project is worth doing.

Nothing else should change. The string literals, column names, split separators, break statements, counters like iResult and iCount, and the SQL text all stay as they are. The order of evaluation is untouched, so the HtmlEncode in the second macro loop still happens after the split, inside the non-empty-DEFINITION branch. Since these are plain local names, no callers outside the loops depend on them.

For testing, the goal is to show that the output is identical before and after. The test should use a DataSet where a template row has ALERT_NAME in alert_when_job_start and in a comma list with surrounding spaces for alert_when_job_late. It should also include a macro row with a multi-line DEFINITION and a PCKEY. Then it should check that strDependencyAlert contains the expected template lines in order. It should also check that the generated UPDATE text still names AJS_MACRO and ends with the row's PCKEY. A build that succeeds is the main guard against a missed reference.